Reusing one media stream object to open several files in a row leaks memory. Each new open builds fresh video, audio and data buffers without freeing the ones from the previous file. Reading media info for a file that fails also leaks: the native string buffers are not freed, and the temporary stream is not closed or disposed when an error is thrown. The frame bitmap is also recreated without releasing the old one. Long-running sessions that open many files, or probe many broken ones, should keep memory steady instead of growing with each call.

Opening a file computes `_videoSize` and then assigns new `VideoBuffer` instances to `_videoBufferOriginal` and `_videoBufferEnhanced`, plus a new `AudioBuffer`, and probably a new `_dataBuffer` after them. Nothing releases what those fields held before, so a second `Open` on the same object drops four disposable buffers unreleased. The media-info path has two more leaks. It allocates two 256-byte blocks with `Marshal.AllocCoTaskMem` for the native `formatInfo` call and only frees them at the end. Any `Common.CheckResult` that throws skips the free. The static helper that takes a file name calls `Open`, reads `_streamInfo`, then calls `Close` and `Dispose` in sequence, so a failed open leaves the stream undisposed. In the bitmap code, `_bitmap` is overwritten by a new `Bitmap` on each call without disposing the old one.

For the buffers, I'll dispose the old set just before creating the new one. I'll use `_dataBuffer != null` as the signal that a previous open finished building all four, since the data buffer is made last. I could null-check each field separately. But a single guard tied to creation order is simpler, as long as that order holds, and I'll put a comment there so nobody reorders it without noticing. The native blocks and the temporary stream get try/finally. A using block would fit the stream too, but the helper already calls `Close` explicitly, so a finally keeps that behaviour. The bitmap just needs `Dispose` on the previous instance before it is replaced.

There are some edge cases. The fields are not cleared after disposal. If a buffer constructor throws partway through a later open, `_dataBuffer` still points at a disposed object, and the next open disposes it again. So `Dispose` on these buffer types must be safe to call twice, which still needs a look. A partly failed open that never reached the data buffer would still leak whatever buffers it did create. With the finally in place, `Close` now runs on a stream whose `Open` threw, so `Close` must cope with a half-opened state. The bitmap `Dispose` assumes `_bitmap` is never null when that method runs. I still need to confirm where it is first created.

Tests should open two files in a row on one stream and check that the first set of buffers is disposed. They should probe an invalid file and check that the exception propagates while the stream is still closed and disposed. They should also request the frame bitmap repeatedly and confirm each earlier bitmap is disposed.